The range hub has a "WELCOME TO THE RANGE" sign hung just above the site-plan and tuning desks. It is redundant with the site-plan desk, which already shows the welcome card, and it clutters the hub entrance. Remove that sign so the hub shows only the two desk signs.

The hub layout adds a marker "sign.welcome" at x 0, height 3, HubMinZ + 0.5, rotated 180, with the text "WELCOME TO THE RANGE". It sits between "sign.tuning" and "sign.siteplan", which both hang at SignY near HubMinZ + 1 over their desks. The site-plan desk's sign already offers "F SHOW THE WELCOME CARD", so a separate welcome banner adds nothing. The simplest fix is to drop that one AddMarker call. Moving it or rewording it would keep the clutter.

The desks, their Solid colliders and the other markers stay as they are. Something may still look up "sign.welcome" by name, such as a sign renderer, a QA script under the Range qa folder, or a test, so I need to search for the name before deleting it. The range job scripts for lanes, course and killhouse should still end with "script end ok", which shows the hub still loads and plays.